The level-up test in the combat tests does not wire the rogue card buttons the way the real prefab does. In the game, each card's button calls its pick method through a listener set in the inspector. The test instead attaches a listener at runtime to the card it has already found. Because of that, the test never checks that an instantiated card's inspector-set click reaches that card's own pick method rather than the prefab's. The test prefabs should carry their click wiring the way the inspector does, and picking should be a plain click on the card.

Today the `Box<T>()` helper builds a marked prefab with the card component, a bare `Button`, and child objects for each `Image` and `TextMeshProUGUI` field. The button has no listener at all. `Pick<T>` steps through the screen and finds the single card. It then uses a lambda from the caller to add a runtime listener to that card's `onClick`, and fires a pointer click through `ExecuteEvents` with a `PointerEventData` built on `EventSystem.current`. The callers pass `card => card.InstantiateSkillPrefab` and `card => card.UpdateSkillPrefab`.

That runtime listener means the test skips the part that most needs checking. In the real prefab, the button's listener is persistent: it is serialized, and it targets the card component inside the same prefab. When `RogueChoiceWeaponController` instantiates the box, the engine has to remap that target to the clone's component. If that remapping is missing or wrong, the click reaches the prefab's card instead. The current test can never catch this, because it binds the listener to the clone itself after instantiation.

So I want the wiring to sit on the prefab before it is ever instantiated. `Box<T>` will take the name of the pick method, and the two calls will pass `nameof(NewSkillRogueBox.InstantiateSkillPrefab)` and `nameof(SkillUpRogueBox.UpdateSkillPrefab)`, so a rename breaks compilation. The helper registers a persistent listener on the new button's `onClick`, targeting the card and that method. I am relying on `EngineHost.AddPersistentListener` for this; the battle and boss-room tests use it the same way. I still need to confirm that it records a serialized entry, not a plain runtime delegate, since a runtime delegate would defeat the purpose.

With the wiring on the prefab, `Pick<T>` no longer needs the lambda parameter. It becomes a plain click on the found card through the shared `Click` helper, the same one the battle test uses on its Next button. I need to check that `Click` accepts a card component and dispatches a pointer click to its game object. Once it does, the `UnityEngine.EventSystems` using is no longer needed in this file and can go.

One edge case matters. `Pick<T>` returns the clone it clicked, and the test then reads `upgrade.skillLevel.text` and expects "Level 1 > 2". If the persistent call lands on the prefab's card, the clone's text will not change. The other assertions would probably break too: the level and experience pair (2, 2), the game state returning to Gameplay, `rogueChoice` going inactive, and might becoming 2.2 and then 2.3. So the existing assertions already check that the remapping is correct, and I do not need to add new ones.

The test should pin down the whole chain. An inspector-style listener on a prefab card has to survive instantiation. A click on the clone has to run that clone's pick method. That pick has to advance the level, update `ChosenRogue["S01"]`, apply the might bonus, and close the choice screen, both for a new skill and for a skill upgrade.